The velocity renderer picks how facepoint velocities are computed from SharedData.FacePointMode. It still refers to a facepoint mode member by an old name, FacePerpAvgOfTrue, while the rest of the render code now uses a different name. The renderer should follow the current naming so the build is consistent. When the averaged-true-velocity option is chosen, it should keep selecting the true-velocity-based facepoint computation. The least-squares option and unsupported modes should behave as they do now.

In two places, VelocityRenderer compares SharedData.FacePointMode against FacePointComputeMethod members. One is the per-mesh loop that fills meshFPVels; the other is the path that fills outHelper.MeshFPVels. FacePerpLeastSquaresWeighted goes to ComputeSlopingFacepointVelocities_LeastSquares. FacePerpAvgOfTrue goes to ComputeSlopingFacepointVelocities_AvgTrueVels, which takes the face true velocities. Anything else throws NotImplementedException. The rest of the render code now selects the true-velocity path with FacePointComputeMethod.FaceTrueVelocityWeighted; a sibling renderer is moving to it from AverageTrueVel. So this file probably refers to a member that no longer exists. I will rename both comparisons to FaceTrueVelocityWeighted. I am not adding an alias, because keeping two names for one mode would leave callers drifting apart again.

The comment above the first branch also names the mode. It explains that the true-velocity step for the same mesh must run before the facepoint step. I will update it to the new name so it stays accurate. The least-squares branch and the NotImplementedException fallback stay as they are. Other references to the old member name, such as settings UI, serialized settings or other renderers, probably need a search and a look. Persisted values that were saved by name could fail to load after the rename. A test should set FacePointMode to FaceTrueVelocityWeighted and check that facepoint velocities come from the averaged true velocities on both paths. It should also check that an unsupported mode still throws.